Several cross-promotion and house-ad features do nothing on Android right now. When a variant's interstitial sequence has no network with its own more-games page, "show more games" simply fails, when it should open the house More Games window listing the games from the remote config. The config's cross-promo campaign is never loaded. Interactive icon places are recorded and then never used. The check for whether a promoted app is installed always says no, so this game ends up promoting itself. All of this should work from the remote configuration, so the studio can promote its other games without a new release.

Today the plugin manager has stubs in place of the cross-promo features. AppIsInstalled returns false unconditionally, and its comment admits it. RegisterInteractiveIconPlace and UnregisterInteractiveIconPlace only add to and remove from a private interactiveIconPlaces list of Vector3, and that list probably feeds nothing. ShowMoreGames returns false as soon as the variant has no interstitial sequence. It also returns false when no provider in the sequence has a more-games page. Nothing reads the remote keys that describe the house More Games apps, the banners, or the cross-promo campaign. So the house window, the icons and the campaign-driven ads never get any data.

The natural place to hook in is where the remote configuration is applied, right after the sequences are rebuilt and before OnConfigurationWasChanged. There I fill PM.MoreGames.PMMGAppList.mgAppList and mgBannerList from PM_MG_APPS and PM_MG_BANNERS, and then start loading the campaign. Both keys hold JSON lists of objects with PMMGAppInfo's fields. I parse them with MiniJSON, which is already around, rather than adding another parser. I read every value through a small Field helper that returns null for a missing or null key, so one sparse entry doesn't throw. Priority goes through int.TryParse, because MiniJSON hands back numbers as long or double. Non-list JSON or non-object entries yield an empty or shorter list, not an exception.

The campaign works differently. A remote key whose name contains ADS_CAMPAIGN holds a URL to an XML file, so it has to be downloaded. I reuse PMXmlDownloader on the manager's object, adding the component only if it isn't already there. I take only the first non-empty such key. On success I read "applications", "domain" and "tracker" and build a PMCrossPromoCampaign for PMInteractiveIconsManager.Campaign. I also make sure a CrossPromoAdsManager exists under the plugin manager. It needs its GameObject name to be "CrossPromoAdsManager", because the native side reaches it through UnitySendMessage. A failure only logs a warning, since a missing campaign shouldn't break the game.

The icon places now go to PMInteractiveIconsManager, so the private list goes away. AppIsInstalled asks PMNativeUtils.HasAppInstalledById. That also lets the house window and the campaign leave out this game itself.

For ShowMoreGames I keep the rule that nothing opens while an ad is showing (adTag != null). A null reader just skips the provider loop. If no provider in the sequence offers more games, the method falls back to ValvitixMoreGamesWindowManager.Instance.ShowMoreGames() and returns true. Callers that used to get false from a variant with no sequence now get the window. That is what's intended, but anything that treated false as "hide the button" probably needs a look.

Outside this file, the scene needs the house banner rig (ValvitixBanner with its camera, full-screen banner and close button) and the More Games window. The test config needs PM_MG_APPS, PM_MG_BANNERS and a PM_CP_ADS_CAMPAIGN pointing at a campaign XML. The tests should pin down several things. ShowMoreGames on a variant with no more-games network opens the window. The window lists the apps from the server in priority order and leaves out the installed game itself. Its banner is set up, an icon opens its market page, and the window closes both by its button and by the back key. The campaign picks the next app, skipping this game, and picks the apps that have a video, a banner or a screen ad. The UnitySendMessage video callbacks raise the manager's events. The full-screen banner's close button closes it.